The setter for the diagram control property names its two event-handler delegates `add` and `add2`. These names say nothing about which event each one serves, so the wiring is easy to misread when it is next touched. The names should state what each handler is for, with no change in behaviour.

The synchronized setter builds two delegates: an EventHandler for `OnSelectionChanged` and a MouseEventHandler for `Diagrama_PreviewMouseMoveChanged`. It detaches both from the old `__DiagramControl` if one exists, stores the new value, and attaches both to the new control if it is not null. The logic is correct. The trouble is only the names `add` and `add2`. They suggest an "add" operation, yet the same delegates are also used for removal, and nothing in them links each delegate to `SelectionChanged` or `PreviewMouseMove`.

I will rename them to `selectionChangedHandler` and `previewMouseMoveHandler` and leave the structure alone. Delegate removal works by value equality on target and method, so building fresh delegates in each call keeps working as before. The null checks, the ordering and the synchronization stay as they are. Both names are locals, so no other code is affected. Nothing new needs testing, though a test of swapping controls would confirm the handlers still detach and reattach.